The pause-screen slider no longer builds against the current UI widget and extension APIs. Its big dot is created with a pivot argument name and enum value that the graphic factory no longer seems to accept. Its calls to the numeric helpers use a fully qualified form that probably no longer resolves. The slider should build again with the dot still centred on its pivot. It must behave exactly as it does now: clamping to the bounds, dropping near-identical values, ticking on whole-number changes and positioning the dot along the track.

The slider creates its dot with Graphic.Create, passing pivotPoints: GuiPivotPoints.Center. The value setter calls Extensions.NumericExtensions for three things. Collar clamps the input to minVal and maxVal, and clamps the computed left position to minX and maxX. RoughlyEquals with tolerance 5 drops small changes, and with tolerance 2 compares the rounded values. Round with 0 digits produces the whole numbers for the tick check. The neighbouring widgets are being moved to the same API. AddGraphic now takes pivot, and label anchors use names like MiddleCenter. So the breakage here is probably a naming change in the UI layer, not a logic problem in the slider.

My fix is purely mechanical. I rename the named argument to pivot and use GuiPivotPoints.MiddleCentre, which I take to be the centred value under the new naming. The British spelling differs from the MiddleCenter used for TextAnchor2, so I want to confirm the enum member name before relying on it. For the helpers, I drop the Extensions. qualifier and call NumericExtensions directly. It is unclear why the qualified form fails, possibly an ambiguity with another Extensions namespace. So I still need to check that the file's using directives bring NumericExtensions into scope and bind to the intended type, not a lookalike. I won't restructure the setter or touch its comments. The clamp order, the null-first-set path, the early return and the playSound guard should all stay untouched. Other call sites of Graphic.Create elsewhere probably need the same rename. The settings sheet that builds this slider already changes its label arguments alongside.

A test should pin down the behaviour that must not move. A value beyond either bound must place the dot exactly at minX or maxX. The first assignment must always raise Changed. A change within tolerance 5 must raise nothing. A move such as 3.4 to 3.6 must tick while 3.1 to 3.4 stays silent. The dot must still be centred on its position.